The register file for the selected MCU is read in two places, each building its own path by hand, and several places reach into the log window directly. I want a single way to load the register table and a single way to write log messages, so that information collection and project menu actions behave the same.

Right now information collection creates an InstComponent and calls GetRegisterInfo with strTargetInfoPath plus "DAT\" plus mpuInfo[3]. That call has no length check on mpuInfo. It then reuses the same instance for GetSFRInfo when mpuInfo.Length > 8. ReadRegisterFile already does this register load behind a mpuInfo.Length > 3 guard, but it builds the path from stDBCurrentDirectory plus stMCUDataDirNmae. That is probably the same folder, but it is a second spelling of it. I will point ReadRegisterFile at strTargetInfoPath and call it from information collection. That gives one path and adds the guard. GetSFRInfo only needs a fresh InstComponent, and it keeps its own mpuInfo.Length > 8 check.

For logging, the "情報収集終了" message casts Application.OpenForms["LoggingForm"] directly, and the project menu has its own ProjectLogView wrapper. Both should go through LogWrite. I still need to check that it handles the log form being closed the same way.

On the test side, each test class has its own reflection helper that reads the log text box, and these should share one helper. The information-collection test should still check that "情報収集終了" reaches the log and that the register table is filled.